If the pause menu is disabled or destroyed while it is open, for example during a scene change, the game stays frozen. The paused state and audio pause are cleared, but the time scale is never set back. The next scene should run at normal speed.

When the menu object is disabled while `open` is true, `OnDisable` calls `ForceCloseWithoutResumeScale`. That method clears IsOpen and the audio pause but deliberately leaves Time.timeScale alone. Its comment says OnDestroy restores the time scale. By the time OnDestroy runs, though, IsOpen has already been cleared, so any restore there that depends on the menu being open never fires, and Time.timeScale stays at whatever the pause set, probably 0. My plan is to set Time.timeScale to 1 right after the forced close inside the `open` branch of OnDisable, while we still know the menu was open. I'll also fix the doc comment so it points at OnDisable instead of OnDestroy.

I'm not routing this through Resume, because its other side effects may not be safe during teardown. I should check OnDestroy for a leftover restore that is now redundant. A test should open the menu, disable or destroy its object, and then assert that Time.timeScale is 1 and IsOpen is false. It should also check that disabling a closed menu leaves the time scale untouched.